Resource reminder notifications that are written to the cache are not coming back out correctly when they are bulk-read by staff id. The read has to use the same serialization format the write uses, so cached reminders round-trip reliably and do not vanish or come back garbled.

Right now the private Get method calls MemCache<PullNotificationDTO>.CacheBulkGet with only the key list and the region name, so it falls back to whatever serializer the cache uses by default. AddOrUpdate's transaction writes these entries with the Newtonsoft serializer, I believe. If the default format differs, deserialization probably fails or yields nulls, and the Where(n => n.Value != null) filter then quietly discards them. That looks exactly like "no entry" for those staff ids.

The smallest fix is to pass cacheSerializer: CacheSerializer.NewtonSoft explicitly on the bulk read. I also want to note the format dependency in the summary comment. Changing the cache-wide default would affect every other caller, so I won't do that. I still need to check that any other read paths in this repository, such as single-key gets or removals that read first, also request Newtonsoft. A test should write a notification through AddOrUpdate and then read it back through Get for several staff ids, asserting that the entries are present and their field values are intact.